When a debit or EBT card is swiped in pin pad interactive mode, the PIN entry request goes to the pad with the wrong beginning-event action, so a real pad does not prompt for a PIN. Every PIN request from these custom flows should make the pad go ahead and show the Enter PIN prompt.

In this flow, when the pad is connected and the transaction is in pin pad interactive mode, I build a GetPinEntryBeginningEventArgs with the localized EnterPin prompt and the account number. The action I pass is BeginningEventAction.GetPinBeginningEvent. Real pads prompt only on Continue, so this request probably ends with no PIN collected. The other PIN-getting flows have the same fault with different wrong values: GetAction in MsrTransactionFlow, CardEntry in one flow and StartProcessWithStagedBeginning in another. They all need Continue. The fix is to change only the action argument in each place and leave the prompt and account number alone, instead of changing how the pad reads the action.

The test should use a Null pad subclass that keeps the action the latest GetPinEntryAsync call received. It should run a swiped Debit and a swiped EBT sale with the standardized flow feature flag both on and off, so that each flow the factory can return is covered. The test should assert Continue after every PIN call, including both calls in the standard EBT flow.